Several small helpers store a value in a throwaway local and return or use it on the very next line. Examples are building the engine version, picking the type out of the "path|type" string, scanning running processes, and the INI parsing and writing helpers. This adds noise without meaning. The wanted result is that these places read directly, with identical behaviour.

In EngineVersion the Version built from the split EngineVersionString goes into `ver` and is then returned. In Start the type name from `exe.Split('|')[1]` is held in `t` only to pass it to `assembly.GetType`. The process scan puts `Process.GetProcesses()` into `procs` before the foreach. The INI helpers in the companion file do the same with `tmp`, `strFile`, `strRetVal` and `kv`. None of these names is used a second time, so I inline each expression where it is used. I keep it to that. I leave the Convert.ToInt16 parsing alone, and also how `exe` is split and the matching loop.

Evaluation order and exceptions stay the same. A missing '|' still throws inside the existing try. A missing ']' still makes Substring throw for the caller to catch. GetProcesses is still called once per scan. The INI_LEGGI and INI_SCRIVI wrappers keep their signatures, so callers are unaffected. No new test is needed. The existing checks should show that the version string, the type loading, the process name matching and INI read and write give the same results as before.